Opening and closing the practice side menu or its numeric view leaves a sensor event handler behind every time. Stale handlers pile up on the golf sensor and can fire into destroyed UI. Closing a menu should leave no sensor handler, and opening a view mid-shot or closing it early should raise nothing.

The side menu's Show fetches SensorMgr through ServiceLocator, stores it in sensorMgr, and adds GolfSensor_onSensorEvent to golfSensor.onSensorEvent. Nothing ever removes that handler. Once the menu is destroyed, the sensor still holds a delegate whose target is a dead Unity object. I'll override OnDestroy to remove the handler and then call base.OnDestroy. I'm choosing destroy over Hide because the subscription lives as long as the object does. It needs a null check on sensorMgr, since a menu destroyed before Show ever ran never fetched it. One gap remains: if Show runs more than once on the same instance, each call subscribes again, and a single removal may not clear all of them. That still needs a look.

The numeric menu has the same kind of problem. Its OnDestroy assumes StartAnim has run, so it dereferences ingameLogicInterface, which is null if the menu closes mid-slide-in. It also never drops its own sensor handler. That teardown gets a guard and the missing unsubscribe. In the same menu, DoStopResultValueUpdate must tolerate a null sequence when DATA_DONE arrives before any TRIGGER_DONE. The test opens the numeric view mid-shot, then closes one early. It asserts no exceptions and that no onSensorEvent invocation target is a destroyed object.